On the character preview screen, a drag that starts on the model should keep turning it and end cleanly even when the finger slides off the model onto empty space. Today the gesture dies as soon as the touch leaves the model's collider. The model stops turning and the release never triggers the callback, so the preview feels broken.

In ActorRendererUI the raycast passes the layer mask value 256 as the ray's maximum distance, not as a layer filter, which the existing comment admits. So any collider within 256 units counts as a hit, whatever its layer. Every phase of the gesture also needs a hit. Once the finger moves off the model, the Moved and Ended phases skip the branch, so neither the rotation nor the end callback runs. I'll pass an infinite distance and 256 as the real layer mask, so only the character layer counts. I'll also let the branch run whenever m_rayCastStart is already set, so an active gesture carries on over empty space. The separate check that a gesture must begin on the object's own collider stays as it is, so a drag can't start from empty space.

One catch: with no hit, hitInfo is default, so the debug line goes to a zero point. That is harmless but worth a look. For the test, I'll add an endX parameter to ShowActorTurnsAndCallsBackForATouchOnItself, defaulting to 568. A new case ends the touch at x 900 on ShowCamera, layer 8, not blocked, and expects one "ui" call and a 288° turn. The existing rows pin down that the blocked and wrong-camera cases still fail.